In the main menu's tap handling, the raycast variables are called `hit3` and `ray3`, even though this block has only one raycast. The numbering makes a reader look for a first and second ray that do not exist. I want plain names here so the button dispatch is easier to read and maintain, with no change in behaviour.

On mouse-button-up, the menu casts a ray from `hudcamera` through the mouse position. It then logs the collider's tag and compares that tag against "playbutton", "rateusbutton", "moreappsbutton" and "music". Each match loads the level-selection scene, opens a store URL, or handles the music toggle. The variables are named `hit3` and `ray3`, and nothing in this block uses a first or second ray, so the suffix is just noise. I'll rename them to `hit` and `ray` everywhere they appear in this block, including the `Physics.Raycast` call, the debug log and each tag comparison.

This is only a rename. The tags, URLs, log text and control flow all stay the same. The variables are local to this block, so nothing outside it needs editing. I still need to check that no other local named `hit` or `ray` is in scope in the enclosing method, or the compiler will report a conflict. The log message still says "moreappsbutton = " for every tag, which is misleading, but fixing it is a separate change. There is no logic to test. A compile check plus a quick tap on each menu button confirms the behaviour is the same as before.